When a client disconnects while a packet is being broadcast, the broadcast can throw and stop, so the remaining clients miss the packet. A client that leaves mid-broadcast should simply be skipped, and the other clients should keep receiving every packet.

Broadcast loops over the client handles and calls TryAdd on each handle's Queue with no timeout. When the queue already holds ClientQueueCapacity lines, it logs a warning and that client loses only that packet. The problem is concurrent removal. When a client resets, its writer fails and the queue is completed. If the broadcast loop took that handle before the removal, TryAdd on a completed BlockingCollection throws InvalidOperationException. That escapes Broadcast and aborts delivery to every client after it in the loop. Checking IsAddingCompleted before the add would not close the race, because the queue can be completed between the check and the add.

So I wrap the TryAdd in a try and catch InvalidOperationException, and skip that client silently. The full-queue warning keeps its current behaviour.

The test should start the broadcaster, then have many clients connect and reset over and over: read a byte so the writer is running, set linger to 0, close. Meanwhile the main thread broadcasts in a loop. It passes if Broadcast never throws.